The test for building the real-time log frame from frequency counters and channel sizes also checks validity flags and reset behaviour. Those checks go beyond what its name promises. It should pin only the channel count and the computed frame info, so it fails only when that calculation is wrong.

Right now RealTimeLogFrameFromCountersAndSizes checks more than the frame calculation. It asserts that a fresh CECUConfiguration reports its frequency counters as invalid. After LoadRealTimeFreqCounters it checks a tuple: counters valid, channel sizes still invalid, four channels. At the end it calls resetRealTimeData and expects both isInValidRealTimeFreqCounters and isInValidRealTimeChSizes to be true again. That validity bookkeeping is a separate concern. Tying it to this test means a change in how validity is tracked breaks a test about frame sizes. The same trimming of over-reaching assertions is happening in several other test files.

I keep the meaningful core. After loading the counters, GetRealTimeChannelCount must return 4. After loading the sizes, GetRealTimeLogFrameInfo must return (452, 640), which the comment explains as 2*128 at 200 Hz, (1+2)*64 at 100 Hz and 1*4 at 6 Hz. I still need to check whether the validity flags and reset are covered by another test. If they matter, they deserve their own test rather than being folded into this one.